Inside the Views namespace, the bare name CrunchIQ no longer reliably means the Crunch IQ model, so the "Brainy!" popup that reports a new Crunch IQ range can break or read the wrong type. It must keep showing the player's current range from the model.

Right now the popup clears the new-range flag with User.Data.DeleteNewCrunchIqRangeReachedFlag() and then builds its message from Singleton<CrunchIQ>.Instance.Range(). The code sits inside namespace Views. C# looks for a name in the enclosing namespace before it looks at imported ones. So if a type named CrunchIQ is in scope from Views, it probably wins over the model, and the generic argument stops pointing at the singleton I want. I could add a using alias or rename the conflicting type. Qualifying the reference as Models.CrunchIQ is the smallest fix, and it is explicit at the call site. I apply the same fix to the icon view's OnEnable, which reads RoundedPoints. I still need to search for other unqualified uses under Views.

Nothing else about the alert changes. It keeps its text, its callback and delay: true. With delay set, Popup.Alert waits until any showing popup has gone before it appears. A build is the first check. A test should pin down three things: the message includes the model's current Range() value, the flag is cleared before the alert shows, and the alert waits while another popup is still showing.